Deselecting a row in the code-mapping review does not reliably stop that row from being changed. If another selected mapping has the same source code or description, the row is still rewritten. This happens in both places that resolve mappings for cubicaciones and resources. Separately, pipe entries on board circuits are offered in the review with their type and section together, but choosing a mapping for them has no effect on the circuit's pipe type. Deselected rows should stay untouched, and selected pipe mappings should update the circuit's pipe type to the bare type.

Both mapping passes work the same way. They build `rowIdMap` from the selected mappings that carry a `RowId`, and `mappingDict` keyed by the trimmed source code, or by the description when there is no code. For each cubicación or resource they try `rowIdMap` by the item's `Id`, and when that misses they fall back to `mappingDict` by `normalizedKey`. The fallback is the leak. A row the user unticked is absent from `rowIdMap`, so it falls through to the key lookup. When any other selected row shares its code, the unticked row picks up that mapping and gets rewritten anyway.

The narrowest fix is to remember which row ids were explicitly deselected and skip the key fallback for those. I'll build a case-insensitive `deselectedRowIds` set from the mappings that are not selected and have a non-empty `RowId`, next to `rowIdMap` in both methods. Each of the four fallback sites then also checks that the item's id is not in the set. I use `Id ?? ""` so a null id never matches. I prefer this to dropping the key fallback entirely, because the fallback still matters for items that have no row-level mapping at all. Items without a `RowId` entry behave exactly as before. The grouping comment notes that duplicates still take part in the substring passes and the Materiales pass, and this change leaves those passes alone.

The pipe case is a key mismatch. The Tuberia 1 and Tuberia 2 blocks look up `mappingDict` by the raw `TipoTuberia`, so they only hit when a mapping's source equals the bare type. The pipe rows the user sees are probably built from a scan key of the form "TUBERIA <type> <section>", so those mappings never match a circuit. I'll first look up that composed key, trimmed, built from `TipoTuberia` plus `SeccionTuberia`, or `TipoTuberia2` plus `SeccionTuberia2`. On a hit with a non-empty target code I write the converted value and add `cuadro.Id` to `affectedItems`. Otherwise I fall through to the existing direct lookup and then the substring pass, so current behaviour stays the fallback.

The target code for such a row is likely in the same "TUBERIA <type> <section>" shape, and the type field should hold only the type. A small helper handles this. It strips a leading "TUBERIA " case-insensitively. It takes the scan key's tail after "TUBERIA " plus the original type as the suffix, which is the space and section, and strips that suffix when the result ends with it. It then trims. I bound the substring with `Math.Min` because trimming the key can make it shorter than the prefix plus the type, for example when the section is empty and the type has trailing spaces. When the section is null or empty the suffix is empty and nothing is cut. When the target ends in a different section, that section text stays in the type, and the circuit's section field is not touched here.

Nothing outside these two methods needs to change, apart from adding the private static helper. The same guard goes into both methods so that preview and apply stay consistent. The pipe change only appears in the second method, which is the one that walks `cuadro` circuits.

Tests should pin down four things. A deselected row whose code matches another selected row keeps its original values, while the selected sibling is still changed. An item with no row-level entry still resolves through the key. A circuit with type and section matching a selected "TUBERIA …" mapping ends up with the bare target type, with prefix and matching section removed. A circuit whose type only matches a plain-code mapping still uses the old direct path, for both pipe slots.